The game code is full of magic values repeated across many files. Examples are the "newHandFinish" and "maxLevel" storage keys, the mode numbers 1 and 2 for fire and water, the diamond indices, the defeat threshold of 3, and the 300-second power recovery time. A typo in any one copy silently breaks saves or game logic. Each value should be defined once in shared global data and used by name everywhere, with the game behaving exactly as it does now.

In UIControlView, the tutorial state is read with StorageUtil.GetInt("newHandFinish") in two places. SwitchState compares GlobalData.curMode to the literals 1 and 2, and StateBtnChange switches on case 1 and case 2 to tell fire from water. UIStart writes the same "newHandFinish" key, and MineGameControl uses the same 1/2 mode numbers in its own switch. Nothing ties these copies together, so a mismatch in one file would go unnoticed. I want named members on GlobalData: NEW_HAND_FINISH, MODE_FIRE and MODE_WATER, plus matching names for the max-level and level-data keys, the diamond indices and the other tuning numbers.

Because the mode names are used as switch case labels, they must be compile-time constants (const), not static fields. The string values have to stay byte-for-byte identical to the old keys, or existing players lose their tutorial and level progress. The numeric constants must also keep their old values: fire is 1, water is 2, and the diamond indices likewise. For the ticks-to-seconds division, TimeSpan.TicksPerSecond already expresses 10000000. I will update every other call site too: UIStart, MineGameControl, the diamond readers, and the defeat-count checks. I'll also search for any remaining literal uses. A useful test is that an existing save with newHandFinish set still skips the tutorial, and that toggling modes still shows the correct state and button.